When a config record's icon library number is a prefix of another library's number (library 1 versus 12, for example), the wrong .icl file can be picked up, because any file whose name starts with those digits matches. The icon file chosen should be the one whose name carries exactly that library number.

Right now, after reading Icon_lib from byte 14, the code lists files in the project folder with the pattern Icon_lib followed by "*.icl" and takes whichever comes first. The wildcard accepts any trailing characters. So for library 1, names like "12xxx.icl" or "10.icl" match as well as "1.icl" or "1_name.icl". The order GetFiles returns is not guaranteed, so which file gets used is effectively arbitrary.

I'll keep the same wildcard search but go through the results and accept the first name that starts with the library number where the next character either doesn't exist or isn't a digit. That guards the number boundary, which is simpler than a regex. If nothing qualifies, ICOFileName is left untouched, as it is today when no file matches. A test should put "1.icl" or "1a.icl" next to "12.icl" and check that library 1 resolves to the former and library 12 to the latter.